The budget report and close-form manager no longer builds against the current data-access library. Every stored-procedure parameter it creates marks its direction with a value the library does not seem to offer, so the whole class fails to compile and none of its methods can run. The same holds for the report summaries, spend details, close-form read and update, dictionary-item lookup and detail deletion. I want the class to build and to call each procedure with the same input parameters, names and values as before. At least one call should be checked against a real database.

Every method in this manager builds its parameter list the same way. It creates DefaultParameter objects with a Name, a Value and Direction set to Direction.IN. This covers both report summary methods, the dimension summary with and without months, the paged spend details, the indicator lookup, GetCloseForm, the close-state update, GetDictItemProc and the delete-by-IDs call. GetDictItemProc builds its list in a loop over a dictionary and puts "@" in front of each key. The others write their parameters out by hand.

Direction.IN is probably no longer a member of the Direction enum in the data-access library this project now references. The inputs member is probably Input. That would be a compile error at every use, and a single unresolved member stops the whole file. I still need to confirm the exact member name in the referenced assembly before editing.

One option is to add an IN member, or an alias, on the library side. I would rather not. The enum belongs to the shared data-access code, and a second name for the same meaning would spread to every other caller. Another option is to switch these calls to the framework's ParameterDirection, but DefaultParameter expects the library's own Direction type. So I will use Direction.Input at each site and keep the object-initializer form. Every Name, Value and order stays as it is, and only the direction token changes. That keeps the procedures getting exactly what they got before.

Several details look odd and must not change. The close-state update passes "@IsClose" without the "@p_" prefix. The month-range summary passes "@BeginMonth" and "@endMonth" without the prefix, and its indicator name has a different case. Two procedure names have a trailing space. Size, Page and IsPage go through as given. The procedure reads these names literally, so cleaning any of them up would break the call. GetDictItemProc still adds the "@" prefix and keeps dictionary order.

The build fails in other places too. Several files import System.Web.Script.Serialization and RestSharp without appearing to use them. This manager's companion file imports LORROVAN.Interface, several JalriMex namespaces and JalriMex.BPM.DataAccess, and those look unused as well. If those assemblies are not referenced anymore, the imports fail on their own. I will remove them, and I need to check that nothing in those files still needs them.

A test should run one of these calls against a real database, not just check that it compiles. GetDictItemProc is a good one because it shows two things at once: the "@" prefix on the keys and the input direction reaching the procedure. The test can load a small test procedure into the MariaDB instance before running. It then calls RENREVANService.Instance.GetDictItemProc with the keys "p_PID" and "p_DictSortID" and the values "p1" and "s1". The procedure builds its result from the two values, so the assertions can check that DictItemID is "s1-p1" and DictItemName is "item". If either parameter were misnamed or sent with the wrong direction, the returned row would not match.